Signing in only works while the server is reachable. When the device has no internet, or the configured web service cannot be reached, the sign-in screen just tries the online login and fails. A driver who signed in on this device before cannot keep working. Sign-in should detect that the server is unavailable and, where the app allows it, offer to work offline. The offer should go only to the user who last signed in here, with that user's password.

Today the sign-in handler gets the session and calls session.Login with the trimmed user name and the password. It has no way to tell an unreachable server from bad credentials. Before the online login I want a check: if Connectivity.NetworkAccess is not Internet, or session.TestWebServiceConnection against app.WebServiceUrl with app.Wstimeout returns false, I clear the processing state and take an offline path instead. For that check to mean anything, TestWebServiceConnection has to ask the real services, through the app's own client, for the server version. A bare HTTP GET is not enough, because an address that answers with any status below 500 would count as reachable.

The offline path is a small method that takes the session. If app.AllowWorkOffline is false, or the user answers "No" to the prompt, it simply returns. The offline login runs only when the typed name matches app.Username, ignoring case. After that I check session.LastLogonResult for LogonWorkOffline and app.AuthorizedOffline. If either fails, the user sees the same "not correct" message as a bad password, so they cannot tell which part was wrong. On success I clear the password and call InvokePageAfterSignIn, as the online path does.

A device test should cover this: sign in online, sign out, point the connection at an address that cannot be reached, and type the password. The test should see the offline prompt, answer Yes, and land on the main menu with AuthorizedOffline set.